Each live BLL object, such as AttInfoViewBLL, keeps a pooled SQL connection open for its entire lifetime. With enough objects alive at once, the pool runs dry and new queries fail. Idle objects should hold no connection, so any number of them can coexist.

Today Class_SqlDataBaseHelperService opens its connection in the constructor and never closes it. Fill leaves an already-open connection open, so every helper, and every BLL built on one, pins a pooled connection until it is collected. The pool's default cap is 100, so roughly the 101st live object blocks or times out. Sharing one long-lived connection across objects would bring back the reader-sharing problem, so instead each query opens the connection and closes it. I keep the Open in the constructor so a wrong setting or server still fails at once, then close it immediately. The scalar and non-query methods open and close inside try/finally. Fill handles a closed connection by itself. The reader method cannot close before returning, so it opens the connection and uses CommandBehavior.CloseConnection. Closing the reader then releases the connection, and the method's comment has to say so.

The test should create 101 AttInfoViewBLL objects, more than the pool's default 100, and keep them all referenced in a list. Each one should run CZYGetAllInfo and still get its 4 rows. That pins down that idle objects hold no connection.